The SQL injection "worth watching" checker still depends on the old LanlaTra.Utilities.AhoCorasick namespace and on ContainsAnyOf being called as an extension method on string. The rest of the protect rules now use the DalteNo utilities, and this file needs to match so it builds. Comment detection must behave exactly as before.

SqliWorthWatchingChecker imports LanlaTra.Utilities.AhoCorasick and calls value.ContainsAnyOf(...) in two places. One is the length switch in Evaluate, where a three-character value is flagged as WORTH_WATCHING only if it holds one of the OpeningComments. The other is HasSqlComments, which checks SqlComments for values of length four or more. Other files in this migration point the Aho-Corasick import at DalteNo.Utilities.AhoCorasick and switch ContainsAnyOf calls to StringUtil.ContainsAnyOf(value, ...). That probably means the extension form is gone, or no longer resolves, under the new utilities. I'll follow the same pattern here so every caller looks the same, rather than adding a local extension shim.

The logic itself should not change. The length-3 and length-4 boundaries stay as they are, and the hex-colour case for seven-character values keeps its IsColorCode check. I'm adding using System because other files do, though I still need to check whether this file actually needs it. Tests should pin down that "1--" gives WORTH_WATCHING, that a three-character value with no comment marker gives DONT_CARE, that "#a1b2c3" is not flagged as a comment, and that values of four or more characters containing a comment token are still caught.